The map table class exposes more than the game uses: raw fishList and bossList string accessors, a Reload entry point, and a unit cost lookup that quietly returns 0 when the next map is missing or has no unlock value. That hides bad table data and widens the surface for no caller's benefit. Trim it to what is used, and let data errors fail loudly.

Today Reset parses the fish and boss id lists through the public fishList and bossList getters, which only hand back m_FishList and m_BossList. Reload just forwards to Parse. GetCostByIndex(i) looks up map i + 1 and returns 0 if that entry is null or its unlock string is empty. Sibling table classes carry the same unused getters and Reload, and BigInteger's string constructor also tolerates empty, exponent and fractional input. I read the private fields directly in Reset, drop the pass-through getters and Reload, and reduce GetCostByIndex to building a BigInteger from GetData(i + 1).unlock.

The edge case is the last map. With no map at i + 1, GetData probably logs and returns null, and the lookup then throws instead of yielding 0. An empty unlock string will also throw once BigInteger parses strictly. So every caller of GetCostByIndex still needs a look, to confirm it checks the map count before asking for the next cost. Any use of fishList, bossList or Reload elsewhere must go before this builds. A test should pin down that Reset fills the fish and boss id lists from the table strings, and that GetCostByIndex returns the next map's unlock cost for every map except the last.